The data models under calsato.Data.Models expose their fields as write-only properties. Values can be set from JSON or from the database, but nothing can ever read them back. The app cannot display or use them. SQLite cannot persist them, and JSON serialization cannot write them out. This model's columns, such as label, amount, notes, grouping and park, should be readable as ordinary properties, so the data round-trips.

Right now every property on this model, from Type and Label through to Park, declares only a setter that assigns a private backing field. A consumer can assign through the property but never read it. That probably means sqlite-net does not map these as columns for writing rows. Newtonsoft can populate them but cannot serialize them. UI or view-model code has no way to reach the values. The startup code is now going to create tables for the data-layer models alongside the other tables, so these classes have to work as real table rows. The sibling models have the same setter-only shape and need the same fix.

The smallest fix is to give each property a getter that returns its existing backing field. I am keeping the fields and the Column, JsonProperty and ForeignKey attributes exactly as they are, so column names, JSON keys and the Parks relationship do not shift. I am not converting to auto-properties, since other code may touch the fields directly. A test should insert a row through the shared connection and read it back. It should also deserialize and then reserialize a sample payload, and check that label, title_override, amount, suffix, notes, grouping and park all survive.